The calendar note model exposes a property spelled HasNoteBeforeCurrenDay, missing the "t" in "Current". The typo leaks into the backing field, the property-change notification and the helper that computes it. Please correct the spelling everywhere so the name reads properly and is easy to find.

The property in CalendarNoteModel is a plain notifying property. Its setter stores into _hasNoteBeforeCurrenDay and raises OnPropertyChanged with nameof(HasNoteBeforeCurrenDay). The document viewer control fills it from a private helper, GetHasNoteBeforeCurrenDay. That helper is true only for days that have a note and fall before today. A comment next to the call also spells the old name. I'm renaming the field, the property, the helper and the comment to "Current" together, so the spelling ends up consistent.

Because the notification uses nameof, the raised string follows the rename on its own. Any binding that names the property as a literal string would still fail quietly, though. Most likely that means XAML bindings or style triggers. I'll search the project for "HasNoteBeforeCurrenDay" as text, not just as symbols, and fix what I find.

The comment says HasNote must be set before the helper runs, so I'll keep that call order as it is. The behaviour doesn't change, so nothing new needs testing. One useful check is that a past day with a note still raises a change notification under the corrected name and its binding still updates.